Pickoff events from multi-game data (075) can now carry three more kinds of pickoff: Dik, Pick and SealOff. Converting one of these to an at-bat or pitch event type throws NotSupportedException. Each is a pickoff attempt and should convert that way, so these games load.

ModelExtensions has two switch expressions that convert a PickOffEventType. One produces an AtBatEventType and the other a PitchEventType. Each maps PickOffAttempt, PickOff and PickOffError, and sends everything else to the discard arm, which throws NotSupportedException<PickOffEventType>. The enum is gaining Dik, Pick and SealOff. The multi-game reader produces these from the stored pickoff kind (fake throw, spin/juke, break-but-stay). As things stand, any event with one of these kinds would hit the throw.

The enum comment says each new value is a pickoff attempt. So I add one pattern arm, Dik or Pick or SealOff, to each switch and map it to the existing PickOffAttempt. I am not adding new at-bat or pitch types, because nothing downstream tells these moves apart. None and unknown kinds still throw, as before. That matters because the reader now returns None instead of Undefined for kinds it does not list. Whoever calls these converters probably needs a check to confirm None is filtered out first. Tests should assert that all three new values map to PickOffAttempt in both converters, and that None still throws.